In the mobile encoder configuration editor, on the profiles tab, clicking a profile's Default checkbox does not reliably make that profile the one and only default. The grid can show a different set of ticked boxes than the one that is saved. Clicking a box should leave exactly that row ticked and every other row clear, and pressing OK should save that profile as the default.

The Default column in the profiles grid is bound to the "Default" property and is not read-only today. A checkbox cell that can be edited flips its own edited value when the mouse is pressed and released on it. The form probably also reacts to the click to keep a single default, and I still need to check how that handler works. If both happen, the grid's own toggle and the form's update overlap. The boxes then show something other than the bound data, and the default that gets saved may not match what the user sees. I'll make the column ReadOnly in the designer. The grid then stops toggling the cell, and the form's handling becomes the only thing that writes the value. I prefer this to committing the pending cell edit and reconciling afterwards, because that adds timing concerns for no gain.

The test needs the editor shown and the profiles tab selected, or the cell's display rectangle is empty. It presses and releases on the centre of the High row's box, which is row index 2, in the same order the mouse does: down, up, click. It then checks that the edited values read false, false, true. Finally it presses OK, reads the saved XML back, and expects DefaultProfile to be "High".